Test selector expressions (the user-written filters like "HasCategory 'Fast' AND IsPinned") need to be one self-contained model that parses, prints, serialises and evaluates consistently. Each expression must round-trip through text and binary unchanged. Malformed input must give a clear user-facing error. Client settings code must stop depending on the VS add-in layer.

Today the settings file, like the selector-expression UI, layout and processing files, imports the node types through an ordinary namespace directive for TestSelectorExpressions.Nodes. I am turning Nodes into a single type that holds the nested node classes, so every consumer has to switch to a using static directive on that type, or the nested names will not resolve. While I am in this settings file, its import of nCrunch.VSAddIn.EngineModes is probably no longer needed. The client settings layer should not reach into the add-in assembly anyway, though I still need to confirm nothing in the file uses it.

Tests must pin down several behaviours. Text output must match the input exactly, including escaped quotes and backslashes, and a binary round trip must give an equal node. Unbalanced brackets, unknown predicates, unquoted arguments and a non-numeric ExecutesLongerThan must each throw UserException. Mixed AND/OR chains must evaluate strictly left to right, with no precedence. Category and project-name matching must ignore case.